In the source module settings editor, typing a power or temperature value does not refresh the Apply button. It stays disabled, or enabled, according to stale state until something else nudges it. Apply should re-evaluate as the user types, so valid input can be applied straight away.

The Power and Temperature setters on NewSourceModuleSettingsViewModel sanitize or store the value, run ValidatePower or ValidateTemperature, and raise OnPropertyChanged. They never tell ApplySettingsCommand that its CanExecute result may have changed. A bound button therefore keeps whatever enabled state it last computed, even though validation errors, and probably the can-apply decision, have just changed. The smallest fix is to call ApplySettingsCommand.NotifyCanExecuteChanged() in each setter right after OnPropertyChanged. I could hook validation-state events in the base NewSettingsViewModel instead, but I haven't checked what that base class exposes, and two direct calls keep the change local.

For the test I open settings on the second source submodule. It has no temperature control, so its settings load without a temperature. I record CanExecute on every CanExecuteChanged event, then set Power to "40" and Temperature to "25". I expect exactly two notifications, false and then true. That pins down that each setter fires once, and that Apply is blocked with the temperature missing and allowed once it is filled in.